Leaning runs of tiles turn about the wrong point. A run that reaches the last lane always pivots on lane 2, and a run that ends earlier pivots half a lane past its real middle, so the tiles swing off-centre. Both should turn about their own middle. Two smaller faults sit in the same generator. The last prefab in the `ends` list is never picked as the level end. Fallback tiles in the leaning groups are parented to the generator rather than to their group, so they do not move with the rest of the group.

For an unassigned run that starts at index i, the code walks forward through s while the entries are set, and sets bind when it reaches the first unset index u. The run then covers i to u−1, yet bind is the lerp of i and u, which lands half a step too far. If the run goes on to the end of s, the loop never reaches that branch, and bind stays at its starting value of 2 whatever i is. I will start bind at the midpoint of i and s.Length − 1, and use the midpoint of i and u − 1 when the loop breaks. That keeps the single loop and its early exit. A second pass to find the run's end would work too, but it adds nothing. A run of one tile gets bind equal to i, which is right.

In the same file, ends is indexed with UnityEngine.Random.Range(0, ends.Length − 1). The integer overload treats the upper bound as exclusive, so the last end is never chosen. With only one end, the range is (0, 0), which returns 0, so that case worked only by chance. Both call sites should pass ends.Length. In the three leaning branches, the fallback Instantiate of tiles[0].tile[0] uses transform as its parent, while the rest of each group goes under parentGLR, parentGRL or parentLeftCenter. Those fallback tiles are probably left behind when their group rotates, so each should take its branch's group parent.

The test should play a straight level with a run touching each edge of the row. One row should lean at the trailing lanes and one at the leading lanes. The test should check that each Leaning object sits at the middle of its run in x, about ±1.5 if the lane-to-x mapping is what I expect, and that exactly two such objects exist. The old code fails both rows: the trailing run takes the fixed value 2, and the leading run is off by half a lane.